Version update is broken in two ways. It always calls a fixed service address instead of the one the app is configured to use. It also fails when the user has no local forms file yet, because their pages came from the server at startup. It should use the configured service and cope when there is no file to back up.

Today VersionUpdate builds its own GeneralServices proxy and sets its Url to a literal address. Form1 now takes its GeneralServices.Url from My.Settings, so the two can point at different servers. The simplest fix is to copy Form1.GeneralServices.Url rather than reading the setting a second time, which keeps both calls on one source. That only holds if Form1 has set its Url before VersionUpdate runs, and I still need to check that order.

The backup step calls FileCopy on forms.txt under the user's folder with no check. A user whose pages were loaded from the server has no forms.txt, so FileCopy throws before anything is fetched. I'll guard the call with IO.File.Exists and skip the backup when the file is missing, since there is nothing to save. A test should run an update for a user with no forms.txt and confirm it completes without error and writes no forms.save.